The On-hook wrappers for the ReLogic OS classes, such as OsxPlatform, WindowService and the Linux PathService, each declare their own orig_ and hook_ delegate types inline, after the event definitions. That mixes hand-written event plumbing with large delegate signature blocks. The delegate types should be declared separately from the event code. Every public delegate name, its signature and its hidden-from-IntelliSense attribute must stay exactly as they are, so that existing mods that attach hooks still compile.

Right now the static OsxPlatform class in On.ReLogic.OS.OSX holds two kinds of code. It has the add/remove event wrappers for the constructor and InitializeClientServices. It also has four delegate types, orig_ctor, orig_InitializeClientServices, hook_ctor and hook_InitializeClientServices, each marked EditorBrowsable Never. The events depend on the hook_ types, so those types cannot simply go away. I'll mark the class partial and take the delegate block out of this file. That leaves the class holding only the event wrappers, and the delegates can be declared in another partial piece of the same class. I prefer partial over moving the delegates to a shared top-level location, because the names are referenced as nested members, for example OsxPlatform.hook_ctor. Moving them out of the class would break every subscriber that refers to them by those nested names. The same split applies to WindowService, the Linux PathService and the IME NativeMethods. The On.ReLogic.OS Platform holder, which has only delegates, goes away from its current file.

The risk is drift while the delegates move. Parameter order matters: orig comes first, then self for instance targets, then the arguments. The native nint for windowHandle and the string return of GetStoragePath must stay the same. Dispose and Dispose_bool must stay separate overload names, and cctor has no self. The global:: qualification and the attributes should carry over as they are. The other partial declaration still needs a check that it has the same namespace, static modifier and accessibility. A compile-level test should pin this down by subscribing a handler with each hook_ type to its event and calling orig.